In the minimised scene setup, pressing "Schienen legen" in the build menu probably runs the track-window handler twice, because DalvoZo already connects that button itself. The button should open the build camera's track window exactly once per click.

When the "MenueSchienenLegen" menu does not exist yet, the setup in SzeneMinimiert looks up "MenueBauen/Verschiebebereich/ButtonSchienenLegen" and adds DalvoZo.OnButtonSchienenLegenPressed to its onClick. The comment calls this an inspector listener. My understanding is that DalvoZo now registers that handler on the button itself. If so, the scene builder's extra AddListener attaches the same method a second time, and one click opens or toggles the track window twice. I still need to confirm where DalvoZo does the wiring and that it finds the same button path.

The fix is to drop the scene builder's registration and leave DalvoZo as the only owner, with the comment updated to say so. I prefer this over removing DalvoZo's own wiring, because DalvoZo also covers scenes that are not built through this path. The rest of the block stays as it is: creating the MenueSchienenLegen menu and its Z buttons. A test should build the scene and check that one click on ButtonSchienenLegen calls OnButtonSchienenLegenPressed exactly once.